When a multi-disc game is sorted as cue/bin pairs, the generated m3u playlist lists every file. That means each disc's .bin as well as its .cue, and emulators then treat the tracks as extra discs. The playlist should name each disc exactly once, by the file an emulator opens: its cue, gdi or ccd sheet if there is one, otherwise its image.

Right now WritePlaylistAsync takes every item in the unit that has a FinalTargetPath and writes one relative, forward-slashed line for each. A disc stored as a sheet plus track images therefore shows up several times. I'll group the placed items by Parsed.DiskNumber, using the same key the selector uses, where an item with no disk number falls back to itself so it still gets its own line. From each group I'll take the first item whose extension, compared case-insensitively, is .cue, .gdi or .ccd, and otherwise the first item. Group order follows first appearance, so disc order holds as long as the items are already ordered, which is probably the case. Filtering by extension alone isn't enough, because a disc with no sheet would then vanish from the list.

This depends on the cue and bin of a disc staying together in one set and one copy. The selector's grouping also needs to treat sheets and track images as one disc format. The test should run with and without a DAT, expect every file to be Valid, and expect the m3u to list exactly the Disc 1 and Disc 2 cues, in that order.